In the grid row restore for the subtipo-servicios rows of the predio modification form, the link for the row's 845 prompt is read back into a field named for prompt 1 rather than prompt 845. That field probably never updates, so the 845 prompt may show a wrong or stale link after a postback. Each row should keep its own prompt-845 link.

When the form restores row state for sGXsfl_299_idx, it reads each control's posted properties with cgiGet and sPrefix. The neighbouring lines follow a clear pattern: each field gets the value whose key matches its name, for example SUBTIPOSERVICIOSSOLMODPREDIOFACTOR_ going into edtSubtipoServiciosSolModPredioFactor_Enabled. The prompt line breaks that pattern. It reads the "PROMPT_845_" key but stores it in imgprompt_1_Link, so the 845 prompt's link never reaches the field that is named for it. The cause is a name mix-up and nothing more. The fix is to assign into imgprompt_845_Link and leave the key as it is. The key name is already correct, so changing it would be the wrong direction.

Before making the change I still need to confirm that imgprompt_845_Link is declared and is the field used when the 845 prompt is rendered. I also need to check whether imgprompt_1_Link is used anywhere else, because it may become dead. A test should post a grid row with a known PROMPT_845_ link and then check that imgprompt_845_Link holds that exact value after the row is restored.